Menu navigation depends on how a held direction key repeats. The first frame counts as a press, then it repeats at a fixed interval. Nothing checks this rhythm today, so a change to input handling could silently make menus scroll too fast or too slow. I want a regression check for it.

Menus read FPStage.menuInput rather than raw keys. Holding a direction probably sets the matching press flag on the first held frame and again every 16 frames, with a hold flag staying set throughout. I have not confirmed the exact counter logic in the input code, so the test should pin the observable behaviour, not the internals. No game code needs to change; this is a test in the menu boot tests.

I first run 30 idle frames through the existing Game harness so the boot settles and no earlier input is pending. Then I hold DownArrow one frame at a time for 40 frames and count the frames where menuInput.down is set. Presses should land on frames 1, 17 and 33, giving exactly 3. A 40-frame window does not catch off-by-one errors in the interval: a repeat every 15 frames would give 3 as well, but an interval of 13 or less would give at least 4. Finally I check that downHold is still true, so holding is not confused with repeated presses.